The star-drawing code in HeroFormationWindow uses unclear local names. `star_num2` holds the star count at the hero's max level, and `star_john` holds an instantiated black star. This makes the code hard to read and maintain. Rename them so each name says what the value is, with no change in behaviour.

In the star setup, I read `lvCfdata` for the current level and `lvCfdataMax` for the level returned by `ConfigPlayerLvDataMgr.GetMaxLv`. The first loop runs `star_num` times and places `star` and `star_black` items. The second loop runs up to `lvCfdataMax.star`, but that count is stored as `star_num2`. Each pass clones `blackstar` into a variable named `star_john`, which says nothing about what it is. The loop places each clone at `pos[j]` and activates it. I'll rename `star_num2` to `star_num_max`, which pairs it with `lvCfdataMax`. I'll rename `star_john` to `star_black_max`, which ties the clone to the max-star outline and keeps it apart from the existing `star_black`.

This is a rename only. The loop bounds, the indexing into `pos`, and the deactivation of the templates afterwards stay the same. Every use is local to this block, so nothing else needs to change. No new test is needed. If anything is checked, it is that the hero formation still shows the same filled and black stars as before.